The MACD-based volume pattern (VOL3) does not build against the shared pattern base as it stands. It refers to direction, signal, term and pattern-type enum values by names that the other pattern classes are moving away from. It also has no constructor, so it never states its name, description, display colours, parameters and their defaults, or measurement names, and a freshly created instance has nothing for the UI or the scanner to show or edit. It should build and appear like the other volume and gap patterns, with sensible defaults.

The class scans bars for a volume spike inside a band around the average volume, followed by a breakout. It then classes the signal as a climax or a trend by the direction and length of the MACD histogram run that came before. Both the full scan and the single-range scan set anCounter from the sign of afMACDHist using enuDirection.directionUp and directionDown. They pass enuSignalSign.signInBull or signInBear to AddPattern. AddPattern stamps each result with enuTerm.KeyPoint and enuPatternType.TimeAndPriceBarBased. The two plot routines pick the colour slot by comparing nDirection with signInBull. The sibling patterns (VOL, GAP, GAP3) are being moved to the enuDirectionUp/Down, enuLong/enuShort and enuTermShort style names, so these older names probably no longer resolve, and this class has to follow.

The renames are mechanical but have to be consistent. Up and down stay on histogram above zero versus zero or below. Bullish maps to enuLong and bearish to enuShort in all eight AddPattern calls across both scans. The plotting checks change in the same way so that long still lands in colour slot 1. The term and type do not have one-to-one replacements. I set enuTerm.enuTermMedium and enuPatternType.enuPatternFormed, because a breakout after a MACD run is a formed pattern rather than a single key point. That choice is worth a second look against how the scanner filters by term.

The second gap is the missing constructor. The siblings each describe themselves in New, and this class should do the same. It needs the category "Volume" and code "VOL3", two display slots named Bearish and Bullish in that order to match lDirection, and seven parameters. The parameter order must match how the scan already indexes mafParamValue. Index 0 is the volume type enum, compared through CInt against TrendOnly and ClimaxOnly. Index 1 is the climax run and index 2 the trend run, both compared with anNumBars. Index 3 is the breakout offset and index 4 the average length, which together set the first loop bar. Indexes 5 and 6 are the minimum and maximum volume factors. The defaults are All, 10, 3, 1, 20, 1.5 and 10. The minimum factor also divides fVolume for sTimeCode, so a non-zero default matters. Three system measurements are named, with "Volume Ratio" at index 2, where AddPattern writes fVolume. The strength settings are copied from the siblings. CPRM3 is set to True, as GAP3 does.

I could instead rely on defaults coming from the base or from saved settings. But the parameter names, the types and the enum-typed first parameter are specific to this pattern. The other classes have all settled on self-description in New, so that is the approach here. mabParmIsEditable is assigned here. In GAP3 it is a public field on the class itself, so I need to check where this class gets it and declare it if it is missing.

There are a few edge cases. The volume type default is stored as a Single and read back through CInt, and that still matches All. The loop start must stay inside the array bounds with the default length and offset.

A test should construct the class and check the parameter count, names, types and defaults, plus the measurement names. It should then scan a series with a known down run followed by a spike and a higher high, and expect a long "C" result. Switching to TrendOnly should suppress that result. The test should also confirm that long results draw in the Bullish colour, and that the full and single-range scans agree.